The tournament AI script works, but it is hard to read and maintain. Locals have vague or misleading names: generic arrays like "array", "array0", "array2", a loop variable "localobj", a counter "count0", a spawned-object variable "mi" and a position "xz". Ball and player positions are copied out one component at a time, and one spot stores an instantiated effect in a variable that is then overwritten. I want the script to say plainly what each value holds (balls, players, blocks, shields, speed-ups, meteor positions), with the game behaving exactly as it does now. That makes the many tournament modes easier to follow and change.

The script keeps repeating one pattern. It finds objects by tag ("Ball", "team1", "team2", "Block"), loops over them, and either records one as the current target or applies an effect such as a red card, a teleport, a shield, a speed-up or a meteor drop. The locals give no hint of any of this. The same names "array2" and "localobj" mean teams in one branch and blocks in another. "mi" holds a shield, a speed-up or a sparta object depending on the branch, and "count0" is really a count of how many players have been visited. Anyone reading a tournament mode has to work out the meaning again each time. I want names that describe their content: balls and ballObj, players and player, blocks and block, seen for the counter, and shield, speedUp, sparta and meteorPos for the objects and positions.

There are two small simplifications as well. In find_ball, find_team1 and find_team2, the position is rebuilt as new Vector3 from transform.position.x, .y and .z. Vector3 is a value type, so assigning transform.position directly gives the same copy. In the speed branch for Num 2, the result of instantiating SpeedPrefFX goes into mi and is overwritten at once by the SpeedPref instance. I will call Instantiate for the effect without keeping the result, and give the real speed-up object its own variable. Both objects are still created at the same position and rotation as before.

I am deliberately not pulling the repeated loops into helpers, even though the code clearly invites it. The red-card-and-child-5 block and the shield-attach block each appear several times, but with small differences: the target position (-5,0,0), (-5,0,-1) or (-5,0,1), the Gates check, the cutoff at the seventh player in the axe mode, and the random thresholds. Merging them risks changing behavior subtly. A pure rename keeps the review trivial. The one condition that matters is that every comparison, random range, timer value and child index stays exactly as it is.

C# scoping is the main thing I have to watch. A local in a nested block cannot share a name with a local in an enclosing block. Reusing players, player, shield and meteorPos is fine because each declaration sits in a sibling branch of the Num if-else chain, in sibling if/else arms, or in the header of foreach loops that run one after another. In the pause block, both team arrays live in the same scope, so they need distinct names; I will use team1Players and team2Players. I still need to check the rest of Update for any outer local that could clash. In the axe mode, players and seen are reassigned for the second team, just as array2 and count0 were, and in the cardboth mode players is reassigned as array2 was. find_ball still returns on the first ball found.

The same kind of cleanup applies in A_Canon. There, the Gate2 loop variable PP becomes gate and still sets VerticalDivide from the sign of its x position. No other files should need changes, because every renamed item is a local.

Nothing here should change behavior, so verification means checking equivalence. The script must compile, with no name-shadowing errors. Running a few tournament modes should produce the same effects: shields and speed-ups attached to the chosen team2 player, meteors spawned at the offset position, red cards and child 5 activated for the right players, and the axe mode stopping at the seventh player. That last point is the easiest place for a rename slip to change the outcome.